Under Mono, when the month view, options or event editor dialog is dismissed, the main window stays disabled and stops taking input. Closing any of these dialogs, whether by saving or cancelling, should leave the main window usable again, and tests should check this.

These dialogs end by calling Hide and then DoEvents. Hide keeps the instance, and fields like Abort or EventData, readable by the caller. While ShowDialog runs, the other windows are disabled. On Mono, a hide alone does not end the modal loop cleanly, so they are never re-enabled. Setting the dialog result after Hide ends the dialog properly: Cancel on the exit paths, OK on the save paths. Closing the form instead would throw away state the callers still read. Re-enabling the main window by hand would miss any other windows the dialog disabled. The tests for the calendar, the main window and settings should each assert that the main window is enabled after the dialog's button is clicked.

In this component test, Todays, Upcoming and All are declared without a value and are assigned only inside the lambdas attached with AddHandler. The compiler cannot see those assignments, so it probably warns that the variables may be used before they are assigned. Giving each one an explicit Nothing makes the intent clear and removes the warning. Behaviour does not change, because reference-type locals already start as Nothing. A later check still fails if an event never fires.